The opened-apps manager works, but its local variable names make it hard to read. The "already open?" check uses a boolean called `flag`. Loop variables are named `allOpenedApp`, as if each one were the whole list. Temporary objects are named `gameObject`, which hides the component's own `gameObject` property. This makes the open, close and close-all logic easy to misread when someone changes it later. The local names should say what each value is, and the behaviour must stay exactly the same.

`OpenedApp` loops over `allOpenedApps` to see whether an entry already has the same `appName.text`. It records the result in `flag`, and only if nothing matches does it instantiate `openedAppObj` under `openedAppParent`, fill in the icon, name and app object, and add it to the list. `AppClosed` finds the first entry with a matching name, removes it from the list, destroys its game object and breaks out of the loop. `CloseAllOpenPanels` destroys every entry's game object and then clears the list. The logic is fine; the names get in the way. A local called `gameObject` inside a MonoBehaviour is the worst of them, because a reader can easily take it for the manager's own object. `allOpenedApp` also reads like the collection rather than one item from it.

I'm limiting this to renaming locals: `alreadyOpened` for the boolean, `openedApp` for each loop item, `newApp` for the instantiated object and `closedApp` for the one being destroyed. The code also invites other tidying, such as calling `GetComponent<OpenedApp>()` once instead of four times, or replacing the search loop with a LINQ `Any`. I'm leaving those out so that nothing can change in behaviour or ordering. The removal inside the `foreach` in `AppClosed` stays safe only because the `break` follows it immediately, and I keep that order as it is.

Nothing else has to change: every name involved is local to its method, and the method signatures and fields stay the same. Tests should confirm that behaviour holds. Opening the same name twice leaves one entry. Closing an app removes exactly that entry and destroys its object. Close-all leaves the list empty.